Articles passed to GenerateArticlesJson come out damaged. Their content is lower-cased, so text and image file names lose their case. A title, author, source URL, digest or body that contains a double quote, a backslash, a newline or a tab yields JSON that is broken or means something else. Articles should be published exactly as written, apart from local image paths, which still need to become the uploaded URLs. The JSON should parse and carry the original strings intact. Image sources should keep their case when collected from the HTML.

Today GenerateArticlesJson builds each article by string concatenation. Author, title, content_source_url, content and digest go between literal double quotes with no escaping. For the body, it turns double quotes into single quotes and then calls ToLower on the whole thing. The comment says this is done so that every src returned by WebUtil.MatchHtml, which also lower-cases, is an exact substring that Replace can find. So the lower-casing is there only to make matching work, but it also ends up in the published text. A title such as one "1" \ ends the JSON string early, and a raw newline or backslash in the body is not valid JSON either.

I will write each text field with JsonConvert.ToString so it is quoted and escaped properly. I will keep the StringBuilder layout instead of rebuilding the payload as a JObject, because that keeps the change small. The content keeps its case. MatchHtml then has to keep case as well, and its own test should expect /IMG/B.JPG rather than /img/b.jpg. I want that test to also show that an alt value such as x.png is not taken for a source. Once case is kept, a plain Replace of the bare path could still touch a src that sits inside a longer one. So I replace the path together with its surrounding single quotes, which the earlier quote conversion guarantees. Separately, WriteBody should dispose the request stream with a using block, so it is closed even if Write throws.

The test for GenerateArticlesJson should pin these points. It should use a title with quotes and a backslash and read it back unchanged from the parsed JSON. It should use a body with a newline, a tab and a backslash between the img tags, and check that they survive next to a mixed-case file name, Pic.png. It should check that the content starts with a single-quoted URL under server.BaseUrl plus /mmbiz/. The old comment about keeping the temp directory lower-case no longer applies and should go.